Editing a system's ID in the system settings should set the address of that system's device on the bus. Today it tries to give the project item a new GUID instead. For CAN devices that address is the CANopen node id, and fixed PDO COB-IDs are worked out from it. Those entries have to learn the new node id and update, or the object dictionary goes stale.

Right now ChangeSystemID parses the text as a Guid and calls SetID on the system. That changes the project item's identity, not the device address the settings page shows. I'm making it write the trimmed text into SystemDevice.Id.BusId instead. ZenneTraSystem then has to report a CANopen node id that entries can read and subscribe to.

I'm making ZenneTraSystem implement ICanOpenNodeIdProvider. CanOpenNodeId is the BusId parsed as a byte, but only when BusType is CAN_BUS. It falls back to 0 when there is no device, the bus isn't CAN, or the text isn't a valid byte. Nothing is cached, so reads are always current. The catch is that BusId gets mutated in place, with no setter hook on the system. So ChangeSystemID has to call CanOpenNodeIdChanged explicitly.

The listener list is NonSerialized and readonly with an inline initializer. Whether field initializers run on deserialization depends on the serializer, so the list may come back null; that needs checking. Notification loops over a copy of the list, so a listener can unsubscribe during its own callback.

Tests should pin down these cases:
- A non-CAN device, an empty device, or "300" each yields 0.
- "5" on CAN yields 5 and fires the listeners.
- Re-entering the same id returns false.